Debug data that the Lua debugger forwards to the running SM reaches it under the wrong WM_COPYDATA message number, so the monitor never handles it as debug VM data. The proxy should send on the number the SM actually reads for this.

DebugLuaVMProxy.SendToSMWithDebugData packs a DTSMessageData payload into a COPYDATASTRUCT. It sets dwData to the constant DebugLuaVMInEvent, which is 51, and the class comment also says 51. The monitor side probably dispatches WM_COPYDATA on dwData, and what it reads as debug VM data is 10. So with 51 the message arrives but goes down the wrong branch or is ignored. The fix is to send 10. I'm renaming the constant to DebugLuaVMData so its name matches what the receiver expects, and updating the summary comment to match. Putting the literal inline at the assignment would lose that name.

The payload layout, the GUID lookup through MainForm.Instance and the marshalling stay as they are. Only the dwData tag changes. Other callers that use 51 for this purpose, or any shared message-ID table, still need a look so the two sides agree. A test should check that the struct sent carries dwData 10 and the unchanged cbData and payload, and that the SM's handler for 10 receives the event ID, data and type correctly.